Pooled bullets misbehave. Each reuse of a pooled bullet gains another disconnect cleanup component. A ragdoll in the bullet's path counts as a hit, so it blocks shots it should pass through. The interpolated hit position is computed from a fixed constant rather than the current time. Bullets should pass through ragdolls, land where they actually struck, and carry one cleanup component.

The bullet's setup runs every time the pool hands it out, and it adds a CleanUpOnDisconnect component each time without checking for one. Reused bullets therefore pile up duplicates. I'll add the component only when GetComponent finds none. Keeping a single component also means disconnect cleanup runs only once per bullet. In the hit loop, a collider on the "Ragdoll" layer is skipped with continue, but only after foundHits is set to true. The bullet then acts as though it hit something, so a ragdoll stops the shot. The fix is to drop that assignment and let the loop move on to the real target.

The lerp factor for the hit position is (0.1f - timeStamps[1]) / timeDelta. That mixes a constant with the wrong timestamp. It should be (Time.time - timeStamps[0]) / timeDelta, meaning how far the current time is past the older stamp. The timeDelta > 0 guard stays in place. A test should fire through a ragdoll-layer collider and check that the target is still hit at its real position. It should also check that the reused bullet has exactly one cleanup component.